When raw data files are collected for a date range, every "*.TW.CALC.log" file shows up twice in the result. The first pattern also matches those files, and a later pass adds them again. Each raw file should appear exactly once, so downstream dissemination doesn't process duplicates.

The method enumerates the raw data directory recursively with the pattern "*.CALC.log". For each file that the parser from RawFileParserFactory parses and whose Timestamp falls between startDate and endDate, inclusive, it adds a RawFile to the list. The existing comment already admits the problem. That pattern also picks up "*.TW.CALC.log" files, and a second pass adds those same files again, so they appear twice. I could drop the second pass, or dedupe the list at the end. But the second pass probably exists so TW files get their own handling, and deduping would hide where the overlap comes from.

The least invasive fix is to skip any file ending in ".TW.CALC.log" in the first loop, before parsing, and let the second pass own them. I'll use an OrdinalIgnoreCase comparison, because enumeration matching on Windows is case-insensitive and a lowercase ".tw.calc.log" would otherwise slip through and still be counted twice. The comment should be updated to describe the new behaviour. A test should build a directory holding both plain and TW calc logs and assert that each file appears exactly once in the result.